The PDF printout (header, user block and the screenshot of the DIP-switch tool) no longer builds or runs against the PDFsharp version the project now targets. The font style enum the printing code uses is gone. A GDI+ Bitmap can no longer be handed straight to the page graphics. Text output fails because PDFsharp finds no system fonts in this setup. Printing has to work again on the current library with the layout unchanged: same Times New Roman 12 text, same positions, and the screenshot placed and stretched exactly as before.

Today the printing class builds every font with `XFontStyle.Regular` and passes the captured `Bitmap` directly to `gfx.DrawImage`. Both relied on the older PDFsharp API. The newer library renames the style enum to `XFontStyleEx`, so the three font constructions in `AddScreenshot`, `CreateHeader` and `CreateUser` just switch to `XFontStyleEx.Regular`. Nothing else about size, family or offsets needs to move. The line-height math around `MainOffset` stays as it is.

The screenshot is the more involved part. The build I'm on takes an `XImage` rather than a GDI+ `Bitmap`, so I'll save the bitmap into a `MemoryStream` as PNG, rewind it and use `XImage.FromStream`. I could write a temp file, but an in-memory stream avoids touching the disk. PNG is lossless, so the UI capture stays crisp where JPEG would smear thin switch outlines. The target `XRect` stays the same: it starts at x = 30, its width is the page width minus 50, its height is half the page, and the aspect ratio is still not preserved. When the stream and image get disposed relative to saving the document is something to check.

Fonts are the failure that only shows at runtime. PDFsharp does not locate system fonts on its own here, so any `XFont` creation breaks. A static constructor on `MyPrinting` assigns `GlobalFontSettings.FallbackFontResolver` once, before any instance draws text, using the `FailsafeFontResolver` from the PDFsharp snippets. That reference probably needs a package or source include, which still needs a look in the project file. The rendered face may not be real Times New Roman. A test should produce a full page and confirm no exception, that the text appears and that the embedded image fills the expected rectangle.